Sorting battle targets by attack attribute gives results that depend on which way a pair is compared. Two units of the same attribute can compare as unequal, and Compare(x, y) is not the negation of Compare(y, x). The ordering should be consistent, with targets weak to the attack attribute sorting first.

Right now the comparer calls GetAttackWeightRate with m_attribute and only y.Attribute. It never looks at x's attribute. Any nonzero weight for y decides the result: -1 if the weight is negative, 1 if positive. So two tree drones with the same attribute can compare as 1 instead of falling through to the MaxHP step. Swapping the arguments does not flip the sign either. That breaks the comparer contract List.Sort relies on, so the sort order can come out unpredictable. Only a weight of zero reaches the stat steps.

The fix is to look up the weight for both x and y. The target the attack attribute weighs more against sorts first (-1). Equal weights, which covers same-attribute pairs, fall through to the MaxHP and later stat steps as before. That makes the result antisymmetric by construction. A test should check three things: Compare(drone, twin) is 0 for the two like drones; Compare(drone, gunner) is the negation of Compare(gunner, drone); and sorting by FIRE leaves the gunner last.